When a search runs on several worker threads, the found and checked counters can come out lower than they should: fewer matches than the list shows, and fewer checked files than were searched. The counts must stay exact under parallel search, since progress and results depend on them.

Each path the search handles bumps CountFind when it matches, either by name or by content. It bumps CountCheck after the try block, so unreadable files whose exceptions are swallowed still count. The Worker threads call this code concurrently. A plain ++ on a shared field is a read, add and write, so two threads can read the same value and one update is lost. The list box stays right because additions go through Invoke, but the counters drift.

I could wrap the increments in a lock or push them through Invoke like the list box. A lock per file is heavy for a one-word update, and Invoke blocks the workers on the UI thread. Interlocked.Increment on the fields is atomic and cheap. It needs CountFind and CountCheck to be plain int or long fields rather than properties, because it takes them by ref, so I have to check that. Anything that reads them to decide the search is finished probably needs a look too. A test should run a threaded search over many files and assert that CountFind equals the listed items and CountCheck equals the files visited.